The archive space descriptor does not build against the current shared helpers and resources. Its property-change notifications for AvailableArchivesSize and DisksSize pass their arguments in the wrong order. Its "host unavailable" error message uses an outdated resource. It needs to compile and report changes and connection failures correctly again.

In this descriptor, the setters for free and total space call updateUsedSpace and then raise a notification through CallHelper.Call. They pass `this` first and the PropertyChanged delegate second. The helper now takes the handler first and the sender second, so these calls no longer match its signature. Listeners bound to AvailableArchivesSize and DisksSize would probably miss updates, if the code compiles at all. The fix is to swap the two arguments; the property names stay the same. The catch block passes GeneralLocalizableResources.NODE_IS_NOT_CONNECTED to Guard.RegisterException. I'm switching it to StringResources.DeviceConfigurableObjectFactory_UnavailableHost, which is the host-unavailable message this area now uses. I still need to confirm that StringResources is reachable from this namespace.

The companion file in the same namespace is being aligned too: the PropertiesChanged.Watch call, the cancellationToken parameter name, and IEnumerable. So I'll grep for other CallHelper.Call calls in this namespace. A test should set the free and total space values, check that PropertyChanged fires with the right names, and check that setting an unchanged value raises nothing.